The screen-space raycast grid ignores which way the camera faces. Rays are built only from the inverse projection, and only the camera position is added afterwards. Once the camera turns, the grid keeps pointing along the camera's unrotated axes instead of the view, so hits and scores no longer match the screen. The grid should follow the camera's full orientation, at both setup and each realtime update. Separately, the check that skips scoring when both casts hit the same collider should compare colliders in a form the job can read reliably.

Today the two raycast jobs fill `ScreenToWorldMatrix` with `math.inverse(camera.projectionMatrix)` in their construction paths and in their realtime update methods. In the per-ray execution, `localRayOrigin` is multiplied by that matrix and `CameraPosition` is added. The comment there says outright that no camera rotation is applied. The result is correct only while the camera sits at identity rotation. Any yaw, pitch or roll leaves the grid aimed along world axes, so the rays sample geometry the player is not looking at.

The smallest fix that keeps the existing data flow is to fold the camera rotation into the matrix that already goes to the job. I build a rotation-only `float4x4` from `camera.transform.rotation` with `float3.zero` translation, then multiply it by the inverse projection so that projection is undone first and rotation applied second. Translation must stay zero because position is still added separately through `CameraPosition`; putting it in the matrix as well would double-offset any point whose w is non-zero. I could add a separate rotation field to the job, or use `camera.cameraToWorldMatrix`. The first needs a new field and more math per ray. The second carries translation and Unity's view-space axis flip, which would conflict with how `CameraPosition` is added and would probably need the execute code rethought. Keeping one combined matrix leaves the execute path untouched apart from its comment.

The assignment appears in four places: two initialisations and two realtime updates. All four need the same expression, or the grid would snap back to unrotated whenever the update runs. The comment in the execute method also needs rewording so it no longer claims rotation is skipped. If any ray direction is derived elsewhere without this matrix, that still needs a look.

In the scoring job, the early return compares `BaseRaycastHits[index].collider` with `ValidSurfaceRaycastHits[index].collider`. Getting `collider` resolves a managed object, which is probably a problem inside a job. Comparing `colliderInstanceID` keeps the same meaning, same collider means no score, using plain integers. One thing to confirm is how misses behave. The comment before this check suggests earlier handling, but two misses should still be treated consistently.

For tests, an identity-rotation camera should give the same ray origins as before. A camera rotated, say, 90 degrees about Y should produce origins rotated the same way around the camera position, and the same should hold after a realtime update. For scoring, two hits on the same collider should leave the score unwritten, and hits on different colliders should still write it.